Submitting a workflow task through the marketing workbench facade is unreliable. When a task that did not start today is started, the code assumes the workflow XML already holds a start date with day, month, year and time parts, and it fails when that element or its parts are missing. The "is this activity Active" check also never sees the real status text, so the task initiator and submit validation run whatever the status is. Tasks should start and submit correctly whether or not a start date is present, and status checks should use the actual status.

When dat_StartDate is not today, the code writes the current date and time into the DAY, MONTH, YEAR and related children of xnod_StartDate through SelectSingleNode(...).InnerText. If the workflow process has no STARTDATE node, xnod_StartDate is null. If STARTDATE exists but is empty, each SelectSingleNode call returns null. Either way the first assignment throws a null reference. I plan to create what is missing just before those writes. If xnod_StartDate is null, I append a new STARTDATE element, created from xdom_OutputDoc, to xnod_WorkFlowProcess. If the node has no children, I seed it with empty DAY, MONTH, YEAR, HOUR, MINUTE and SECOND elements. I create the element from xdom_OutputDoc on the assumption that xnod_WorkFlowProcess belongs to that document. That still needs a check, because AppendChild throws when the owner documents differ. I do not plan to build a fallback earlier in the method, so the null handling stays at the place that uses the node. A STARTDATE that has some children but is missing one of them is still not covered.

The second problem is the status comparison. It reads .Value on the STATUS element, but an element's Value is always null, so it never holds the text. string.Compare treats null as less than "Active", so the != 0 condition is always true. As a result, TASKINITIATOR is added and IsSubmitValid runs even for activities that are already Active. Using InnerText reads the real status. A missing STATUS node would still throw, as it does today.

Tests should cover a process with no STARTDATE, one with an empty STARTDATE, and the status check both ways: "Active" in any letter case skips the initiator and submit validation, and any other status triggers both.